When a Teledyne card is checked, the checksum of EOFLOCAT.QAR is verified once to decide whether the card is usable. Reading the begin/end markers then verifies that same file again to pick between QAR and its QA2 copy. The file is read and checksummed twice for no gain, and the two checks could in principle disagree. The check should decide once which marker file is valid, and the marker reading should use exactly that file.

Today CheckTeledyne calls VerifyChecksum on EOFLOCAT.QAR and, if that fails, on EOFLOCAT.QA2, and it reports an error when both fail. On success it calls GetBOFEOF with only the drive name. GetBOFEOF then calls VerifyChecksum on the QAR a second time to choose which file to open. So the QAR checksum runs twice. The choice of file is also made far from the check that justifies it. GetBOFEOF quietly relies on a comment saying the caller already found one of the two valid.

I'll capture the QAR result in a local, qarValid, before the combined condition. The short-circuit `&&` keeps its behaviour: QA2 is only verified when QAR fails. In the success branch I pass the full path to GetBOFEOF, choosing "EOFLOCAT.QAR" when qarValid is true and "EOFLOCAT.QA2" otherwise. GetBOFEOF's parameter becomes locatfile, and its own VerifyChecksum call and path building go away. I could instead have had GetBOFEOF return or accept the bool. Passing the path is simpler, though, and it makes the method read one known file with no knowledge of the fallback rule. The fallback comment moves up to where the decision is now made. GetBOFEOF is private, so I should confirm no other caller passes a drive name; if one does, it has to build the path itself.

A test should pin down both cases. With a valid QAR, the markers come from QAR. With a corrupt QAR and a valid QA2, they come from QA2. Ideally it also shows the QAR checksum is computed only once per check.